The market database is spelled "MarkerState" in AMission, the market simulator and the connection test. It should be named "MarketState" everywhere, so that every part of the game opens the same market database and finds the Price and RaisedNews rows the simulator writes.

AMission opens its shared dbConnectorMarket through DBFactory.GetConnector under the name "MarkerState". If that connector does not initialise, it logs a warning and retries with the same literal. The market simulator connects under that typo too, and so does TestConnectionDB. DBController is about to get real day-start cleanup, and it should open "MarketState.db" directly. That leaves two names for one database. Cleanup would then run against a file the simulator never writes to, while the old rows pile up in the misspelled one.

I am fixing the literal at each call site rather than adding a shared constant. That keeps the change small, and it matches the existing retry code. A constant would prevent this drift, but it can come later. Other references to "MarkerState" elsewhere in the project still need a search, and an existing "MarkerState.db" on disk will probably be orphaned. A test should check that AMission and the simulator resolve to a connector whose DBName is "MarketState".